The paged entity listing throws a NullReferenceException when no site is resolved, because it reads site.Id unconditionally. The query should still build when the site is missing and come back empty instead of crashing the request, so callers without a resolved site get a normal response.

The method builds three criteria from CriteriaHelper.CreateBaseCriteriaForEntity<T>: the main query, criteriaCount with a RowCountInt64 projection, and criteriaTotal with the extra flag. Each one passes site.Id directly, so a null site fails before any query runs. I could add an early return when site is null, but then I would have to build the empty result and the zero counts by hand, and that duplicates the shape the rest of the method produces. Instead I pass site?.Id ?? -1 to all three calls. A sentinel id that matches no site lets the normal path run and should give empty results and zero counts. This assumes -1 is never a real site id, which seems likely but needs checking.

Some code later in the method might still dereference site, and that needs a look. A test should call the method with a null site and assert that it does not throw, that the results are empty, and that both counts are zero.